The `PlatformInfo` model has a property named `DetaileInfo`, which is a misspelling that spreads to every view model, lookup and test that builds or reads platform data. It should be spelled `DetailInfo` everywhere so the public model reads correctly and stays easy to search. Behaviour must not change.

`PlatformInfo` has a `Cycle` and a `PlatformDetailInfo` property that is currently named `DetaileInfo`. The misspelling is not limited to the model. The view model's platform tables set it in object initializers for each cycle. The lookup that finds the undervolting BIOS uses `FirstOrDefault` over the cycles, matching on `SSIDList`, and then reads `UndervoltingBIOS` through it. The test fixture builds `PlatformInfo` entries with it for `DeviceType.IceLakeUSkuOrg`. Because this is a plain auto-property rename, the compiler will flag every use I miss, so the risk is low. I'll do a straight rename and not keep an obsolete forwarding alias, since nothing suggests outside callers need the old name. I still need to check whether any serialization or XAML bindings refer to the old string, because the compiler won't catch those.

While I'm at it, the view model's private flag `isUnderVoltingActived` gets the same spelling fix and becomes `isUnderVoltingActive`. The test data keeps the same values: `MinBIOSVer`, the `sp110185.exe` and `sp110184.exe` names, and the SSID arrays. That way the existing tests keep checking that an SSID resolves to the right BIOS entry per cycle, and they now compile against the corrected name.